The firmware upgrade passes the serial port name and the firmware file path to the native upgrade library as raw bytes with no terminating NUL. The native side probably reads them as C strings, so it can run past the buffer or see a wrong port or path. Both arguments need to arrive as properly terminated strings so the upgrade targets the chosen port and file.

At present, STM_Data hands `stm32f3xx_upgrade_file` the trimmed text of `cb_SerialNum` and the text of `txt_File`, each encoded with `Encoding.Default`. `GetBytes` gives exactly the characters and no trailing zero. The native function probably takes char pointers and expects NUL-terminated strings, so an unterminated array lets it read whatever follows in memory. The comment says nothing about how the key ends; how `str_key` ends up terminated still needs a look.

The fix is to append "\0" to each string before encoding. It changes nothing else at this call site, and the existing comment about ANSI encoding stays, now noting the terminator. I am keeping byte arrays rather than switching the P/Invoke declaration to marshal strings, which would change the interop signature for other callers. A test should run STM_Data against a real temp file and expect the success text from UpdateError, then delete the file and expect the failure text.